The drive monitor code needs named row codes for operation, origin and status, and today it has none. It should be able to mark pending uploads, remote renames, sync vs. backup origin, and rows that must not be re-uploaded (like installed help files) using the same values that DBConstants defines, so the monitors and the database agree.

DataModelUtilities today only holds helpers such as the file-size formatter and UpdateExplorerObject. It has no row codes. The drive monitors need operation, origin and status values, and the real values live in DBConstants under names like SQLDB_OPERATION_UPLOAD, ORIGIN_SYNC, ORIGIN_BACKUP, ORIGIN_SYNC_NO_UPLOAD, SQLDB_STATUS_PENDING and SQLDB_STATUS_PENDING_ASSEMBLY. The monitor code probably speaks in its own vocabulary: ISync vs. Cloudcells, "remote" rows, standby vs. ready. I don't want to hard-code literals that could drift, so I'll add public const long aliases on DataModelUtilities that are defined directly from the DBConstants values.

The Remote origin needs a short comment. It maps to ORIGIN_SYNC_NO_UPLOAD, meaning local edits to those rows, such as the installed help files, are not uploaded again. Because the aliases are compile-time constants, any later change in DBConstants flows through on rebuild. The const declarations only compile if the DBConstants members are const long-compatible, which I still need to check. A test should assert that each alias equals its DBConstants source.